Loading a checkpoint can throw null-reference errors. This happens when no checkpoint level parts have been recorded yet, or when a checkpoint has no respawn point assigned. Loading should still complete in both cases and put the player at a sensible spot, so restoring a save never gets stuck partway through.

Two paths in CheckpointManager assume data that may be missing. First, _currentCheckpointLevelParts is declared without an initializer, so it stays null until something assigns it. Any code that iterates over it or reads its length before the first assignment probably fails. I still need to check which methods touch it early. Initializing it to an empty DynLevelPart array makes those loops run zero times, with no null check needed at each use. Second, the load routine calls TeleportPlayerInstantly with checkpoint.RespawnPoint.position. If a checkpoint has no RespawnPoint set in the scene, that throws right after SaveManager.OnLoadFinished. CameraSave.DoLoad and the delayed callback then never run.

I prefer a fallback to the checkpoint's own transform.position over refusing to load. The checkpoint object sits where the player reached it, so it is a reasonable spawn location. Tests should cover loading before any parts are recorded, and loading a checkpoint with a null RespawnPoint, expecting the player at the checkpoint's position.